Several problems on the document entry screen need fixing. When the document-day-limit parameter is empty or zero, documents are wrongly rejected as too old. Serial-read mode overwrites the weight from scale labels with 1. The bulk serial entry window never opens when no serials are loaded yet. Deselecting a row leaves the old selection and the delete control active. Changing a row's quantity can crash on bad input and may check the wrong stock's detail-tracking setting. Each of these should behave correctly.

The document date check reads EVRAKGUNSAYISI through degerBosIse, so an unset parameter becomes "0", or "-1" if the default comes through. The test is `egunSayisi <= EvrakTarihindenBugunkuZamanTarihindekiFark`. With a limit of 0 and a document dated today, that is 0 <= 0, so the warning fires and the user is sent back to the first tab. A zero or negative value should mean no limit, so I only check when `egunSayisi > 0`. I also make the comparison strict, so a document exactly at the limit is allowed. The message says it "cannot go back more than" that many days, which fits this. I have not confirmed the sign convention of ikiGunFarkiCSharp, so I need to check that a past document gives a positive difference.

In the barcode path, when chkSeriOkuma is checked, txtMiktar is set to "1" before Ekle() runs. For scale labels the quantity has already been filled in from the label. Resetting it loses the weight. I only force "1" when `teraziEtiketimi` is false.

The serial loop checks `okutulanSeriler.Count == 0` and returns at once. A second, identical check is meant to open frmTerminalSeriTopluGirisi, but it can never run, so the user is never offered the entry window. I reorder it. First, open the dialog when there are no serials or okutulanMiktar is 0. After it closes, return if there are still no serials. Otherwise continue into the existing `okutulanMiktar != 0` handling. One edge case needs watching: if the dialog returns serials with a zero quantity, the loop will show the dialog again. That is probably intended, since it keeps asking until a quantity exists.

In the list selection handler, only txtYeniMiktar and btnMiktarDegistir are reset before the loop looks for a selected item. If nothing is selected, secilenSatirID, secilenGuid and the delete icon and label keep their old values. The user could then delete or change a row that is no longer selected. I clear those fields and hide pictureSatirSil and lblSatirSil first, and let the loop set them again when a row is selected.

In the quantity-change handler, float.Parse throws on text that is not a number. I treat a FormatException like a zero quantity and return. The detail-tracking lookup uses secilenStokKodu, which may not belong to the row identified by secilenGuid. Instead I find the item whose SubItems[14] equals the guid and take the stock code from SubItems[1]. This relies on those column positions, so I need to check them against where the list is filled. If no row matches, the code stays empty, and I need to check what stokKolonOku returns in that case. Tests should cover: a zero or empty day limit with today's date, a document exactly at the limit, keeping the weight from a scale label, the dialog opening with no serials, deselecting a row, and entering non-numeric quantity text.